The NVIDIA GPU plugin is gaining a wrapper that loads the driver library and calls NvAPI functions. That wrapper has no typed way to read what each call returns, or to say which thermal controller and sensor target it means. It also cannot hold per-domain GPU load readings. The wanted outcome is GPU load and temperature data read through typed, checkable results.

The interop file already defines sequential, Pack = 8 structs such as NvClocks, plus a thermal settings struct whose Target field is typed NvThermalTarget. The new wrapper declares Cdecl delegates that return NvStatus, so the status codes have to exist as an enum next to the structs. That lets callers compare results by name instead of raw integers. I am adding only the codes the retriever will branch on: OK (0), NoImplementation (-3), NvidiaDeviceNotFound (-6), EndEnumeration (-7) and IncompatibleStructVersion (-9). EndEnumeration ends the display-handle loop. IncompatibleStructVersion shows that a struct's version field did not match what the driver expects. I am also defining NvThermalController and NvThermalTarget here with the values the sensors need, and the utilization domain ids: Graphics, FrameBuffer, VideoEngine and Bus.

For load readings I am adding two small sequential, Pack = 8 structs, each holding a Present flag and a uint Percentage. They stay separate so each pstates variant gets its own element type, even though the layouts are the same today. A C# bool in a struct marshals by default as a 4-byte value, which should match a driver-side BOOL. A test should check that Marshal.SizeOf of each domain struct is 8 bytes and that the enum values equal the numbers listed above. The pstates structs that embed these domains probably still need a check to confirm their array sizes match.